The child forms in TickerPlant_UI rely on two inherited fields named `bb` and `bd`. One holds the window's location from before it was floated out of the MDI parent. The other holds the size that the title toggle restores. Nothing in these names says what they hold, so every form's float and title-toggle code is hard to read and easy to get wrong. I want both fields to have descriptive names, with behaviour unchanged across all the forms that use them.

Today `bb` is assigned from `Location` just before `MdiParent` is set to null when Float is checked. It is written back to `Location` when Float is unchecked, before `FloatChildWindow(false)`. `bd` is assigned from `Size` during construction or load, and sometimes again after the layout is adjusted. It is reapplied as `Size` after `ControlBox` and the caption are toggled, so the window does not shrink or grow. The logic works, but the names hide it. Several forms already carry comments spelling out what `bb` and `bd` mean, which shows the names fall short. I will rename them to `m_objLocationBeforeFloat` and `m_objSavedWindowSize`. This matches the `m_obj`/`m_b`/`m_n` prefix style already used next to them, such as `m_bIsFloatWindow` and `m_objDefaultLocation`.

This is a pure rename, not a redesign. Folding the float/title logic into a shared helper is tempting, because the same block repeats across forms. It would change control flow in many files at once, though, so I will leave that for later. The fields are probably declared on the shared base form, such as `frmUIBaseAsync`, so the declaration and every derived form must change together, or the build breaks. I also need to search for other uses of `bb` and `bd`, including designer files, and update comments that still name `bd`. Nothing new can be tested here beyond a clean compile and a quick manual check of float/unfloat and title toggle on a few forms.